The dataset dialog's node-tree code no longer builds. The opened folder, XER file and snapshot types now expose different member and constructor names, and several shared helpers were renamed, so this file refers to things that no longer exist. It also has a behaviour bug. Removing any node prunes every opened folder that ends up with no children, including folders that were empty before the removal. A user who opens an empty directory loses it from the tree when they remove some unrelated snapshot. The file should compile again, and only folders emptied by the removal itself should be dropped.

This file holds the FSharpFunc subclasses that walk the opened-dataset tree. One re-roots opened folders and XER files under a newly added parent folder. Another adds a folder path into the existing roots. A third removes a node by id and collects every id it takes out. All of them read members such as Path, Name, Subnodes and Snapshots. They build new nodes with id/path/name/subnodes arguments and call findAndStoreSepIndices, updateFolderPathShallower and addAllIdsToSet. The node types now use different names, so none of these calls resolve.

Most of the work is mechanical, and I want to keep it strictly a rename with no change to the tree logic. OpenedFolder now carries nodeId, normalizedPath, displayPath and children. OpenedXerFile carries nodeId, path, displayPath and snapshots. OpenedSnapshot matches on nodeId. The `Id` accessor still appears in the property patterns and in `folder.Id`, and I keep it as it is. I only need to confirm that it is still available on these types. The separator helper becomes sepIndicesForPath and keeps the same argument order: buffer, path, start index and the ignore-trailing-separator flag. The shallower-path insertion becomes insertFolderIntoFolder, and the id collector becomes aggregateLoadedNodeIds. The curried child-path updaters used through InvokeFast are now ChildrenPathUpdater and ChildrenPathUpdater2. Their second curried argument is an IReadOnlyList<int> rather than a List<int>, so the InvokeFast type arguments must say IReadOnlyList<int>. The List<int> buffer still passes because it implements that interface.

I could add compatibility properties on the node types under the old names instead. That would leave two vocabularies for the same fields across the C# and F# sides. The other files that change alongside this one already use nodeId, path, displayPath and children. Renaming at the call sites keeps the whole dialog consistent.

The one real behaviour change is in the removal filter. After recursively choosing children, the code drops a folder whenever `newSubnodes.Length == 0` and records its id in removedIds. An opened folder with no XER files in it has zero children from the start. So any removal anywhere in the tree walks past that folder and deletes it, which is wrong. The fix is to drop a folder only when it had children and the removal took all of them, so the condition becomes `newSubnodes.Length == 0 && subnodes.Length > 0`. An already empty folder is then rebuilt with the same id, path and display path and an empty children array. It is not removed and its id does not go into removedIds. The comment about not keeping emptied folders open still describes the intent.

Some edge cases need care. A folder whose own id matches must still be removed whole, with all its descendants aggregated into removedIds, whether or not it is empty. The XER-file branch is untouched apart from names. It still matches the file id or finds the snapshot index, and it still rebuilds the file through removeAt. In the re-rooting code, xerFilePath is matched from the `path` member and compared against normalizedPath. The xer display name is still derived with Path.GetFileName, and folder names still come from the trimmed normalized path.

Tests should cover the following cases. The first opens an empty folder beside a folder holding an XER file, removes a snapshot from the XER file, and checks that the empty folder survives with the same id and is absent from removedIds. The second removes the last XER file inside a folder and checks that the folder disappears and its id is recorded. The third removes a folder by id and checks that every descendant id is collected. A fourth adds a parent folder over existing roots and checks that the moved node ids are filtered out and that the new root comes back in order.